The communication layer reports success or failure that does not match what actually happened. A WBC register write returns true even when the device refused it. A scan that fails in a branch with no explicit outcome leaves its result unset. StopMailBox leaves an inactive mailbox open, with its event handler still attached. Callers need accurate outcomes and a clean shutdown.

In the WBC branch of the register write, the method writes 45054 to register 31, writes the data, retries the data write once if either of those steps failed, then writes 0 to register 31. It tracks all of this in bSuccess, yet ends with a hard-coded true. I will return bSuccess so that a refused write, such as one that runs past the module's registers, comes back as false. The scan method has an if with no else. When that condition is false, result stays at whatever it was set to earlier instead of an explicit failure, so I will add an else that sets ScanResult.GeneralError. StopMailBox currently skips a mailbox whose IsActive is false. That leaves OnMailBoxEvent subscribed and the mailbox neither closed nor cleared. I will drop the IsActive check so any non-null mailbox is unhooked, closed with CloseMBX and set to null. Whether CloseMBX can be called safely on an already inactive mailbox still needs a look.

Callers that depended on the old always-true result may now see false. That is intended, but their handling should be checked. The module-level helpers that call these methods probably need their return values fixed in the same spirit. A test should confirm that a write past the register range returns false while a valid write still returns true and leaves register 31 at 0.